Two test helpers each build reservation rows by hand in the shape CreateReservationCommand stores them: the operation, its room rows and, here, check-ins. They do it differently. This helper saves several times and gives each check-in a raw foreign-key id. The other never writes check-ins. Both should get their reservations one way, matching the command, so the fixtures cannot drift apart.

This helper currently creates an OperacjaHotelowa with price 0 and status 1, then saves it to get its id. For each room code it looks up the Pokoj, adds an OperacjaHotelowa_Pokoj, saves again, and adds a Zameldowanie keyed by IdOperacjaHotelowa_Pokoj. Finally it switches the status to 4. The other test class has its own Zarezerwuj, which builds the same operation and room rows through navigation properties with one SaveChanges but no check-ins. The two copies of "store a reservation like CreateReservationCommand" have drifted. Calling the command itself is probably not workable, since it names a WPF type and can't run under Mono. So I'm moving one implementation into TestDatabase as Rezerwuj. Its parameters are the booking guest, start date, day count, price, a nullable checked-in guest, and room ids. Each check-in links by navigation property, and everything goes in one save.

This helper then maps codes to ids with Single, as before, and finds the returned operation to set status 4. The price stays 0 here. The other helper passes null for the check-in guest so it writes no Zameldowanie rows. Tests that rely on these fixtures should still see one check-in per room for the given guest, and a finished status of 4.